The account selection dialog in the configurator can only be filled with ready-made presentations, so no other part of the program can simply ask the user to pick one of its accounts and get that account back. It also closes without reporting success when an item is chosen, so a caller cannot tell a choice from a cancel. We need a way to open the dialog with a set of accounts, each shown by its head organization (or by the account's title when there is none). The dialog should end with OK once an account is chosen and give back the chosen account.

Today AccountSelectionForm has only a parameterless constructor. Callers feed it presentations through SetAccountsToSelect. When an item is picked, the handler reads the AccountSelectionPresentation from the item's Tag, stores it in chosenAccountSelectionPresentation and calls Close() without setting DialogResult. A caller using ShowDialog therefore gets Cancel even after a real choice. It also gets only a presentation back, never the IAccount it came from.

I'll add a constructor that takes an IAccount array. It rejects null, sets the window title, and builds a presentation for each account. The presentation carries the server identifiers (PortalUserId, AbonentId, UserId) when the account is an IServerAccount, and Guid.Empty otherwise. It also carries the GroupName, plus the head organization's id, title and InnKpp from FindHeadOrganization. Without a head, the title falls back to the account's Title, or empty, and the InnKpp to an empty pair. I keep a dictionary from presentation to account and pass its keys to SetAccountsToSelect, so the existing display code is reused. SelectedAccount looks the chosen presentation up in that dictionary. It is null when nothing was chosen or when the form was built the old way, since the dictionary is then null. The choice handler now sets DialogResult to OK before closing, which old callers also see.

One thing to check is how AccountSelectionPresentation compares for equality. If it compares by value, two accounts with identical fields, for example local accounts without a head organization that share a group and title, would make ToDictionary throw. Tests should cover several things: a null argument throws; choosing an item yields OK and the matching account; closing without a choice leaves SelectedAccount null; and an account without a head is shown by its title.